A NightFeeder variant, the Dancer-flavoured troll berserker, does not get its vanilla spawn entries turned off the way the other variants do. It keeps spawning on its own outside the mod's event. It should be suppressed exactly like the rest, and every other spawn entry should stay untouched.

The spawn patch holds a case-insensitive set of prefab names, built with OrdinalIgnoreCase. Its Prefix reflectively walks the SpawnSystem/SpawnSystemList graph and disables only the entries whose prefab is exactly one of those names. The set has Zombie_Dancer_Selririo and ZombieTrollBerserker_Selririo, but it lacks ZombieTrollBerserker_Dancer_Selririo. The match is exact, not by prefix or substring, so that prefab gets past the filter. A looser rule, such as matching the "_Selririo" suffix, would cover it. But it could also disable entries that this mod never meant to touch, so I would rather name the prefab explicitly.

I add the name next to the Dancer entry and change the doc comment's count from 13 to 14. That count needs a recheck against the set itself. I also still need to look at whether any other place lists the variants and needs the same name. A test should check that a spawn entry for ZombieTrollBerserker_Dancer_Selririo ends up disabled, in any letter case, and that an unrelated vanilla entry stays enabled.